The help screen, like several other screens in the game, sizes its full-screen images with the numbers 1280 and 720 written out by hand. In portrait layout those numbers appear swapped. This ties every screen to one fixed design resolution and scatters that assumption across many files. The background and help image sizes should instead follow the shared base design dimensions, so a change to that resolution only has to be made in one place.

In the help screen's layout handling, the portrait branch swaps DesignWidth and DesignHeight. It places HelpImage at offsetY/offsetX and sizes it to 720 by 1280 times Util.renderScale. The landscape branch sizes it to 1280 by 720. The stage-select background `bg` added to helpBG is also sized to 1280 by 720. Those figures are the design resolution repeated by hand, and the same pair appears in the ending, loading, option, store and other screens.

I will use Util.baseWidth and Util.baseHeight in place of the literals, still multiplied by Util.renderScale. Portrait keeps the swapped order: baseHeight first, then baseWidth. Landscape and `bg` use baseWidth then baseHeight. I am not taking the size from Screen.Width/Height, even though the surrounding code already reads it for DesignWidth. The offsets and renderScale exist to letterbox a fixed design canvas, and sizing by the real screen would stretch the art. I also leave the other hardcoded positions alone. They are design coordinates that renderScale already handles. Only the full-canvas size belongs to the base dimensions.

Every screen that repeats the pair has to change together, or one screen will drift if the base size changes. That covers the ending background, the loading background and its corner images, options, store, and the scaled image arrays in the effect code. The values should probably be float-compatible so the products stay the same type. A test should check that with the base values at 1280 and 720 each screen's image sizes stay exactly as they are now, and that portrait keeps its swapped order.